The client-update check has its service address typed out as a literal in four places: loading the cached upgrade policy, the policy request itself, writing the cache, and the daily reminder key. Other parts of the program (feedback, licensing) each carry their own literal too, and these do not agree. Changing servers means editing every copy, and a missed one leaves the update check talking to a different server than the rest of the app. The update check should use the same single configured service address as every other network feature.

Today the update code compares the "service" field of the cached client-update.json against a fixed address string. It builds its RequestSender from a ServiceEndpoint made from the same string, stores that string back into the cache through a ServicePolicyPair, and prefixes the reminder key with it before "|" and the latest version. The feedback HTTP client and the activation and recovery code each use their own, different hard-coded addresses. So "which server" is decided in many places, with no guarantee they match.

I am moving all of these to ServerEndpointGuard.ApiBaseUrl, the shared base address the other callers are also switching to. It is better not to pull the string into a private constant in this class. That would still leave a separate copy that can drift from licensing and feedback. All four uses in the update code have to change together. The cache write and the cache read must use the same value, or every cache written would be rejected on the next start. The request endpoint must match what is recorded, so a cached policy really belongs to the server that was asked.

There are some side effects, and they are intended. A client-update.json written earlier with the old literal is ignored if the shared address differs, which is exactly what the existing comment asks for. Likewise, the reminder key changes, so a reminder may show again on a day already used. A test should write a policy through the save path and check that the stored "service" equals ApiBaseUrl. It should check that Initialize accepts that file and rejects one carrying a different address. It should also check that the reminder key begins with ApiBaseUrl followed by "|" and the version. How ApiBaseUrl is validated or configured still needs a look.